When a job is aborted, the client gets an error built on `PredefinedError.Unknown` rather than the registered unknown error. The abort response should carry the registered unknown error's code, severity and text, with the context, so clients can read and classify aborts correctly.

The abort event's `CreateResponse` calls `DMEError.GetErrorResponse` with an error tag, `PredefinedError.Unknown` and `_Context`. The doc comment says only the context goes out, and the reason and external-abort flag do not; that behaviour stays. The likely cause of the fault is that `Unknown` has no entry in the predefined error table. The registered entry is `UnknownError`. If so, the response lacks the proper severity class and the "Unknown error" text. I will switch to `UnknownError` and update the comment to match.

I could register `Unknown` in the table instead. That would give two codes for one meaning, so using the existing entry is cleaner. Other uses of `PredefinedError.Unknown` elsewhere still need a look.

A test should build `ServerEventAbort("GoTo", "user", …)` and check the full response string: the `E0000` error tag, the severity from `DMEError.GetSeverityClass(UnknownError)`, the numeric code of `UnknownError`, the context "GoTo" and the text "Unknown error". The reason "user" must not appear.